The camera speed method on CameraController is called IncreaseSpeedModifier, yet passing true makes the camera slower, dropping the orbit and pan multiplier from 5 to 1. The name and its parameter should say what the call actually does, so callers are not misled.

Right now IncreaseSpeedModifier(bool b) sets modifier to 1 when b is true and to 5 when it is false, and modifier scales orbit and pan speed. Its own comment already says true picks the slow rate. The name claims the opposite, and a bare b says nothing about what true means. One option is to keep the name and flip the logic, but that would change behaviour for the input binding in Player.ModifyCameraSpeeds, which passes value.performed. Holding that action is supposed to slow the camera. So I keep the behaviour and rename the method to UseSlowSpeed(bool slow).

The summary comment on modifier refers to the method by name, so it gets updated too. Player.ModifyCameraSpeeds has to call the new name. While I'm in Player, I'll rename the unclear local dam to snapPoint in the equip code, with no change in logic. Any other callers, such as UI or serialized event bindings in scenes, still need a search, because string-based bindings would fail silently. A test should check that UseSlowSpeed(true) gives modifier 1 and UseSlowSpeed(false) restores 5.